When a market level is built, the fixtures placed around the building by the environment (parking, supplier, compactor, staff room, the advertising board and the cart station) can end up outside the market's floor area. The element manager's creation path probably treats such positions as invalid. These fixtures belong to the surroundings, not to the player's floor plan. They should always be created where the environment puts them, at every market level. Elements the player builds or moves should still stay confined to the market area as they are today.

Each environment builder method follows the same pattern. It reads the upgrade info from the context, asks the EntityLoader for the matching entity, and calls the ElementManager's create method for that type with the entity and the market dims. It then attaches the result to a named child transform via SetEnvironment. Parking, supplier, compactor, staff room, advertisement and cart station all go through this. The only thing passed to constrain placement is dims, which describes the market floor.

These fixtures sit on the building's edges or outside it. The parking and supplier are hooked to "Parking" and "Supplier" children of the environment. The advertisement is shifted upward by level after creation. The cart station is offset by (-0.5, 0, -0.5) when context.Level < 5. My working assumption is that the create methods check the entity's cell against dims and refuse or adjust anything outside it. That fits ordinary player placement, but it is wrong for scenery-bound fixtures. I still need to confirm exactly what the create path does with out-of-bounds entities.

I don't want to loosen the bounds check globally, or widen dims for the environment. Widening dims would change the grid that player elements are validated against. A global relaxation would let shelves and other player elements be dropped outside the market. An explicit opt-in at the call site keeps the exception local. So I'll give each create method an allowOutsider parameter. Every environment call passes allowOutsider: true as a named argument so its intent is readable. The parameter has to default to false so that every other caller keeps today's behaviour. I'll check the remaining call sites of these create methods to make sure none of them want the new leniency.

Several level-dependent cases need attention. The staff room is created at every level, but it is only bound to the "StaffRoom" environment child when context.Level > 2. At lower levels it must still be created correctly even though it is not attached. The staff room's IsFlipped is set for level 4 before creation, so the outside check must not depend on the unflipped footprint. The advertisement's position is adjusted after creation. The lenient path must return the element at the entity's own position, otherwise that offset would stack on a relocated position. The same applies to the cart station's shift below level 5. The compactor always loads level 1 of its entity, and that stays as it is.

Tests should build the environment for each market level and check four things. Each of the six fixtures exists. It sits at its entity's intended position, plus the existing advertisement and cart-station offsets. It is parented under the expected environment child. Another test should confirm that creating a regular element outside dims without the opt-in is still rejected as before.